The self-test launcher passes the label "MbCore" to MbSelfTest.RunAll as its first argument, where a host address is expected. So the self-tests never reach the simulator that was just started on this machine. They should connect to that local server and report real results.

In both self-test paths, the code starts an MbDeviceServer with Start(0) and then reads sim.Port and sim.RtuTcpPort. It calls MbSelfTest.RunAll with "MbCore" as the first argument, followed by the ports and sim.Memory. The other arguments look like connection details for the server, so that first slot is probably the host to connect to. "MbCore" is the report label and was probably copied in by mistake. It is already passed separately to RunAndReport, so RunAll does not need it. Since the server runs in-process, the right target is the loopback address.

I'll pass System.Net.IPAddress.Loopback.ToString() rather than "localhost". That avoids name resolution, and "localhost" could resolve to IPv6 while the server may only be listening on IPv4. Whether the server binds to IPv4 loopback or to any address still needs a look. Both call sites need the fix, including the one whose return code is added to rc. A test should confirm that RunAll actually connects and passes against a freshly started server on an ephemeral port.